The rewarded-ad button does nothing when tapped: Awake and OnClick are empty. Tapping it should show the configured rewarded ad and grant the reward when it is earned. Currency buttons should add their currency, and custom buttons should raise their event. Without this, ad-driven rewards such as doubling coins or free gacha draws never happen.

Right now the component has empty Awake and OnClick bodies, so nothing connects the Button to the handler, and OnClick would do nothing even if it ran. In Awake I fetch the Button and add OnClick as a click listener. In OnClick I call setting.Init(), then subscribe to setting.rewardedAd.OnUserEarnedReward, then call setting.ShowAd(). The reward handler branches on buttonType. RewardCurrency adds setting.currencyAmount of setting.currencyId through MonetizationManager.Save. Custom invokes setting.onRewarded with reward.Type. RewardProduct has no product type to grant, so it still shows the ad and grants nothing. I'll note that in a summary comment.

One edge case needs a look. Each click adds a new handler, and if Init doesn't replace rewardedAd, the handlers could pile up. Tests should cover several things: a Custom button raises its event and leaves the currency at zero, and a RewardProduct button shows the ad but grants nothing. Ad-driven flows should also work, such as the results screen doubling coins only once and free gacha draws.